The movement reports give wrong figures. A section per vehicle or per driver shows the whole day of everyone who used it that day: all times, the full begin and end of work, and all kilometres. It should show only the part of the day that driver was in that vehicle. A vehicle use spanning several days adds its kilometres again on every day. On a vehicle report, co-driver activity counts as the vehicle's own, and the last day shows no distance. Dispatchers read these numbers per driver and per vehicle, so each should show its real share.

Today `MovementReportBase` takes the vehicle unit's activities exactly as the caller passes them. `Fill` then builds one `MovementDay` per day that has any time, setting begin and end from all working periods of that day. For driver reports it loads the day's vehicles with `Vehicle.LoadVehicles`, adds each registration to `Names` and adds each `VuDistance` to the day. For vehicle reports it takes names from the card insertions. Distance is the difference between the day's midnight odometer and the next day's activity in `Activities`, which is 0 when no later activity exists in the collection. `AddSections` with a section per name then lists the whole day under every name that appears on it.

This causes four faults. Co-driver slot changes are mixed into the vehicle's own activity. A vehicle used from Monday to Wednesday is returned by `LoadVehicles` for each of those days, so its `VuDistance` is added three times. The last day of a vehicle report never gets a next odometer. And a section per name cannot tell one driver's part from another's, because the day carries only one set of times.

My approach is to keep the whole-day `MovementDay` as it is and give it a dictionary of shares keyed by name. A share is the same kind of day, but cut to the time windows when that name was present. I considered filtering the activities per name before calling `ActivityPeriod.Create`. That would change how the last period of each window ends, so I will clip the already computed periods instead. A small helper intersects each period of the day with each window and trims it to the overlap. It builds `DayTimes` from the clipped parts and takes begin and end from the non-rest parts. The whole day is simply the same helper with one window from midnight to midnight, so both paths share one code path. In driver reports a window is the vehicle's first to last use, open-ended when `VuLastUse` is null. A set of (first use, registration) pairs makes the kilometres count only on the first day of a use. In vehicle reports a window runs from one card insertion to the next. The last insertion of the day, or one followed by an insertion at or after midnight, stays open.

The kilometres of a vehicle share come from the odometer at insertion up to the next insertion's odometer. The last share of the day ends at the next midnight odometer. An insertion before the day started falls back to the day's midnight odometer. When the collection holds no later activity, I fetch the next stored one through `PRDT_Activities.GetNextActivityByID`. I will pull the positive-difference rule into one small function so the day and its shares use the same guard against zero or backwards readings. Co-driver filtering happens in the constructor through `IsCoDriverSlot`, which probably needs to be public on `BaseReport`. The Excel base export should drop the co-driver slot for vehicle exports in the same way, so that the two outputs agree.

`AddSections` then reads `Shares[name]` for each day that has that key instead of the whole day. The default single section keeps using the full days. I need to check that the subclasses overriding `AddSections` or `SectionPerName` still make sense with this, and that `ActivityPeriod.Create` ending the last period at the next stored change does not distort the clipped windows.

Tests should cover several cases. A vehicle day with two drivers, one section each with only their own hours and kilometres. A multi-day vehicle use whose distance appears once. A co-driver slot change that does not alter the vehicle's times. The last day of a vehicle report that gets its distance from the next stored activity.